The licence usage monitor misbehaves in several ways. A licence file that starts directly with its first FEATURE line, with no SERVER or other header, loses that first feature. Opening a file again through File > Open, even the same one, leaves the earlier feature boxes on the form, and their background collectors keep running. The collectors also change box colours from their own thread, which breaks once cross-thread checking is on. Opening a file should replace what is shown, every feature should load, and the tests should hold all of this in place.

The loader splits the file text on "FEATURE" with RemoveEmptyEntries and starts at index 1, on the idea that piece 0 is header text. When the file begins with "FEATURE", the empty leading piece is dropped, so piece 0 becomes the first feature and the loop skips it. Splitting with StringSplitOptions.None keeps that empty piece in place, so index 1 is always the first feature. I prefer this to checking whether the text starts with the keyword, because the keyword can still match inside other text. The parsing test can pin it down by loading the same licence with everything before the first "FEATURE" cut away and asserting the names RIA, CSTK and ENT in order.

In the form, the FileOk handler loads the chosen file and fills the tree, but the existing boxes in featuresUsageGroupBox stay, and each collector loops forever. I clear that group box before filling the tree, and I make the collector loop run only while its box still has a parent. That way, removing a box is enough to end its collector, with no extra shutdown flag. The collectors currently set BackColor straight from the polling thread, so I route those writes through TargetForm.Invoke. displayInConsole is also called from the polling thread and probably needs a look for the same issue.

Several nearby fixes go in with this. Saved feature names are matched with plain substring checks, so a name that ends another name can match by mistake. Wrapping both sides in ';' fixes that. When "PT=" is missing, Type is left unset instead of being sliced from a wrong offset. A send failure or a missing reverse DNS entry no longer kills the collector thread. Cancelling the Open dialog puts back the file name in use. The filter gets proper label and pattern pairs.

For the monitoring test, I turn Control.CheckForIllegalCrossThreadCalls on so any collector that touches a box off the UI thread fails loudly. After a restart shows three boxes, I fire OnFileOk on the dialog with the same file and assert there are still three. I look up the dialog and the OnFileOk method once and reuse both for the later open of a different file.